The link update form still reads and writes its settings under the old registry application name "TRZR_Diary.NP", while the diary's first-start setup now writes its settings, including the DarkMode default, under "TALNOREL_Diary.NP". The link repair and photo add forms are moving to the new name too. As a result, this form ignores the user's dark mode choice, and the folders it remembers for its file and folder dialogs are kept apart from everything else. It should use the same settings store as the rest of the tools. Like those forms, it should also sit in its own namespace.

Right now `frmLinkUpdate_Load` sets `DarkMode` from the "StartUp" section of "TRZR_Diary.NP" and passes it to `LorraRia.DarkMode.ControlDarkMode`. `LookBtn1_Click` reads "fileLinkIniFilePath" from the "fileLink" section. If that value is missing, it falls back to the root of `Application.StartupPath`. After a file is picked, it saves the parent folder of that file. `LookBtn2_Click` works the same way with "fileLinkIniFolderPath". Its default is `CType(Environment.SpecialFolder.MyComputer, String)`, and it saves the selected path, or the value it computes in its Try block. All five calls name "TRZR_Diary.NP".

The cause is the rename of the settings root. The main form's `StartUpSettingSub` now writes DarkMode, MainBgColor, the font and tab defaults and PATH under "TALNOREL_Diary.NP". `frmLinkRepair` and `frmPhotoAdd` are moving their reads and writes there as well. If this form stays on the old name, it becomes the only tool looking at a different registry key. Dark mode would never turn on here because nothing writes DarkMode under the old name anymore.

The fix is to change the application name in each GetSetting and SaveSetting call to "TALNOREL_Diary.NP" and leave sections, keys and defaults alone. A shared constant would prevent this kind of drift. However, the sibling forms use the literal inline, and mixing the two styles in one step would make the rename harder to review. One consequence is that folder paths saved earlier under the old name are no longer read. The dialogs then start from their existing defaults until the user picks something again. This form does not write "fileLink" anywhere else, so nothing else depends on the old location.

The other part of the change is wrapping the class in a namespace. Because the sibling forms get their own namespaces, I open it after the Imports and close it after `End Class`. The designer partial class for `frmLinkUpdate` must be in the same namespace, or the two halves stop matching. Every place that creates or references `frmLinkUpdate` will need an import or a qualified name, and I still need to check those. The form imports `TRZR_LinkFile.NX`, and `frmLinkRepair` is being placed in a namespace with that name. That import probably remains valid, but it is worth confirming it still resolves. The slot index is still taken from the last character of the sender's Name, so the designer Names must keep ending in 0, 1 or 2.

A test should first set DarkMode to "True" under "TALNOREL_Diary.NP". It should then check that the form loads with the dark palette, and that it stays light when the value is "False". It should also confirm that a folder chosen through either Look button is saved under the "fileLink" section of the new name, and that nothing new appears under "TRZR_Diary.NP". Running the main form's first-start routine beforehand is a good setup, because it mirrors how a fresh install fills in DarkMode.